The color-switching scripts are cluttered with casts that add nothing: every nitro texture assignment in SwitchOtherParts wraps the field in (Texture), and the same habit runs through SwitchLevelColor and a few other scripts, along with (float) casts on numeric literals. This makes simple assignments harder to read and review. I want these scripts tidied so assignments read naturally and consistently, with the game looking and behaving exactly as it does now: each disk selection should still apply the same nitro texture and the same shield, circle and GUI colors.

In SwitchOtherParts, each switchdisks branch from 1 to 7 assigns one of the nitro textures (nitrocyan, nitroyellow, nitrogreen, nitromagenta, nitrored, nitrowhite, nitroorange) to nitromaterial.mainTexture through an explicit (Texture) cast, and tints shildmaterial, the nitrocircle SpriteRenderer and loseshildgui with a matching color. Magenta and orange use custom Color values rather than the built-in constants. The casts are the only thing I want to touch; the colors and branch structure stay as they are.

The cast is only redundant if each nitro field already converts implicitly to Texture, meaning it is declared as Texture or a subclass such as Texture2D. I still need to check the field declarations before dropping the casts. If any of them turns out to be a plain Object, removing the cast would stop the script compiling, and that field's type would need correcting rather than just deleting the cast. Where the field is already Texture-typed, the cast is a no-op at runtime, so the same texture reference lands on the material. Because mainTexture is set on a shared Material, every renderer using it keeps picking up the new texture just as before.

I could fold the seven branches into an array of textures and colors indexed by switchdisks. The repetition invites that, but it would change how missing or out-of-range values behave and enlarge the review. This pass is meant to be purely cosmetic, so I keep the branches and only strip the noise. The same cleanup goes into SwitchLevelColor for the platform, obstacle, wall, start and circle-obstacle textures, and into RotateScript, LevelScript, Last2levels and transformscale. In those scripts the (float) casts on literals become plain integers or f-suffixed literals, and transformscale also loses its GUIElement and Vector3 casts around HitTest.

Verification is mostly a clean compile across all these scripts, since the useful failure mode is a field whose type does not convert implicitly. Beyond that, I would select each disk value from 1 to 7 and check that the nitro material shows the expected texture. Shield, circle and GUI colors should be unchanged, including the custom magenta and orange tints.